When a player leaves the editor and re-enters it straight away, while the shop tabs from the first entry are still sliding in, the tabs do not end up in their resting spots. The editor's shop then looks broken. After any quick exit and re-entry, all four tabs should settle exactly in place.

I expect the cause is competing tweens. Entering the editor slides the shop tabs in, and leaving slides them out. If a second entry starts while an earlier tween still runs, two tweens drive the same transform, and whichever finishes last decides where the tab stops. In DragObject, HOTween.Kill was given transform.localPosition, a Vector3 value rather than the transform, so it most likely killed nothing. The tab code probably has the same mistake or no kill at all, and I still need to check it. The fix I prefer is to kill the running tweens on each tab's transform before starting a new slide. I would rather not block the Edit button until the animations finish, because that would make the editor feel slow.

The test should reproduce the worst timing. It sets the last-login time, presumably so no start-up popups get in the way, then loads Main. It taps EditButton, then EditGoback at once, and polls every 1/30 s until MainScene's PData.EditButton is active again. Then it taps EditButton again and waits 2 seconds. It asserts the pony is in SceneStage.Editor and that Type_1 through Type_4 each sit at a localPosition of Vector3.zero.